Every "play sequence" call in the generated scene scripts casts the sequence field to Melnoro.Sequence.ISequence before calling Play. The cast adds noise across every generated file and makes the calls harder to read and diff. The wanted outcome is calls straight on the field's declared type, with the null checks, callbacks and playback order working exactly as they do now.

In this scene, the play step checks sceneVar_Global_FadeIn for null and casts it to ISequence to call Play with a null SequenceEnded. It then does the same for sceneVar_IntroCredits_PlayCredits, whose callback is point_fbeda015_..._After. That callback plays sceneVar_Global_ToDemoEnd the same way. The cast is probably redundant, since the fields seem to be declared as a type that already exposes Play. That still needs a look at the field declarations: if Play were implemented explicitly, dropping the cast would break the build. If the type had its own Play that differs from the interface one, dropping the cast would quietly call a different method.

I keep the (object) null comparisons exactly as they are. They avoid any overloaded equality on the field type, and changing them is a separate question. I also keep the explicit (SequenceEnded)null. In other generated files that use a bare null the call still resolves, so the argument type is not ambiguous there. The other generated diagrams carry the same cast and get the same treatment for consistency. A test should check two things: that the fade-in and credits start in the same call with only the credits carrying the callback, and that a null credits sequence logs "Play Sequence: null sequence" and never reaches the demo end.